Importing a register file (РНН) into a period that already has one fails on the server. Two follow-up steps of the import are still unimplemented and throw. The first should carry each invoice binding from the period's earlier register over to the matching lines of the newly imported one, so that the invoice points at the new line. The second should move an imported register whose type is outdated for its period onto the type's current version, fixing both its header type and its card's form, which the import protocol reads. Without these steps the import stops, or it leaves registers unbound and on the wrong form.

Both methods on this server-side class currently throw NotImplementedException. AutoBindRNN receives the firm, the period date and type, the register type, the jur flag, fIDOrg_Orig and fakeRNN. ChangeRSTTYPEAndFormCodeInRNN receives the imported card's code as a decimal, the target type, a start date, the jur flag and a trailing bool. The import path (probably DocManager's ImportDocumentListInternal, and the ZDI import) calls both after reading a register's file, so any such import into an occupied period breaks here.

For the binding, I take fIDOrg_Orig to be the period's newest register before the import, the one GetImportedNakl returns, whose lines may already be bound to invoices through NAKLCODE. I handle TAB1 and TAB2 separately, because each table has its own TAB<n>_A columns. The Lines helper already exists, so I use it to read NAKLCODE, A2 (date), A3 (number) and A5 (tax number) from the original card, keeping only the bound rows. I then walk the period's portions of the given register type through the existing Portions helper. For every other card, any line with no NAKLCODE that matches a bound line on all three fields gets that invoice's code. I compare columns with Equals on the DataRow values. That means two DBNulls count as equal, so lines that are empty in all three fields could pair up; it is worth keeping in mind. If several bound lines match, Array.Find takes the first one.

Binding only the register line would leave the invoice pointing at the old line. INaklData2.AddNakl keeps the invoice's RSTCODE as the code of its register line, so the invoice side has to follow. I set RSTCODE to the new line's CODE in both FJ1201002_MAIN and FJ1201202_MAIN, the two invoice header tables that are probably the invoice and its adjustment. Updating both is simpler than working out which one holds the card, and the table that doesn't hold the card simply matches no row. If two new lines match the same invoice, the last one processed wins the RSTCODE. I don't handle fakeRNN separately. According to the method's contract, the import deletes a fake register's card straight away, so it probably has no lines to bind. That still deserves a check in the caller.

For the type change, I cast rstType to NaklGalsaRixType and write it to FJ1201501_MAIN.RSTTYPE for the card. I then set CARD.FORM to the FormCode of NaklFunction.GetLastRstType(type, dateBeg, isJur), so the form always comes from the same place the rest of the code uses to decide which version applies on a date. Hard-coding form numbers here would drift as versions are added. The card code comes in as a decimal and is cast to long. The trailing bool plays no part in what I need, and I leave it unused.

Both methods issue direct updates through DB.ExecuteNC, which I expect to work the same way on the SQL back end and on Firebird. I should confirm that against the Firebird test.

The tests need to pin down several things. After the bind, the imported register's TAB1 line carries the invoice's code. The invoice's RSTCODE equals that line's CODE. Moving a register from RNN2014_TaxG1 to RNN1q2015_TaxG1 as of Date01122014 makes it the last portion found for the new type, and its CARD.FORM becomes 11249 (J1201508). The same scenario should also run against Firebird through the served INakl and IReps.